Shared constants such as field names for owner, created-by, last-modified and created/modified dates, plus the source type enum, are reached in the model code through a file-local alias whose name says nothing about what it holds. Other model, layout and view-model code refers to the same values the same way, so readers can't easily tell where they live. We want all of these places, including this model, to refer to the shared constants by one clear, consistent name. Behaviour must not change: same field keys, same Salesforce detection, same data clean-up.

This model imports the constants through a `using LanveTro = Shared.Constants.LanveTro;` alias. It uses that alias in three places. `IsSalesforce()` asks `SourcesProvider` for the source type of `GetSourceId()` and returns true when it is `SalesForce` or `EvleVex`. The data-loading code checks the owner field and the created-date field. When the owner value is empty it clears the reference with `SetReference(..., null)`, and it turns a unix-seconds created date into a `DateTime` through `DateUtils.UnixTimeSecondsToDateTime`. The record-serialising code strips the owner, created-by, last-modified-by, created-date and last-modified-date fields from `data` when the record is not Salesforce.

The alias name is unclear, and it hides where these values come from. The same constants are used under the same name in the view-model list fields, the layout field overrides, and the creation/modification stamping in the abstract model. So a local rename in one file would leave things uneven. I want every one of those call sites to go through the single shared constants type.

I could keep the alias and just point it at the new type. That is a smaller edit, but it keeps the unclear name alive in every file and keeps readers guessing. A project-wide alias would hide the issue the same way. Writing `SharedConstants.` in full at each use is longer, but it is explicit and matches the other files I am touching, so I'm going that way and dropping the alias line here. I still need to check how `SharedConstants` resolves in this file once the alias is gone. It has to come from one of the remaining usings or from a global import. If it doesn't, I'll need to add the right namespace import.

The main risk is that the values must not drift. `FIELD_OWNERID_VELRIRIX`, `FIELD_CREATED_BY_VELRIRIX`, `FIELD_LAST_MODIFIED_BY_VELRIRIX`, `FIELD_CREATED_DATE` and `FIELD_LAST_MODIFIED_DATE` are used as JSON keys in stored record data. A different string would silently stop the owner clearing, the date conversion and the stripping for non-Salesforce records. The nested `SourceType` enum must also keep the `SalesForce` and `EvleVex` members. The return type of `GetSourceTypeById` has to be the same enum, or else the nullable comparison in `IsSalesforce()` probably won't compile, or will compare the wrong types.

Other places change along with this: the view-model list fields and empty-item creation, the layout field renaming for owner, audit and who-id fields, and `StampCreation`/`StampModification`. There are probably further files that use the old alias, and I'll search for every remaining `LanveTro` reference so nothing is left on the old path. Whether the old type can then be removed depends on that search.

Tests should pin down the behaviour rather than the names. `IsSalesforce()` should return true for `SalesForce` and `EvleVex`, and false for other source types and when there is no source id. A non-Salesforce record should have the five audit and owner keys removed from `data` on serialisation, and a Salesforce record should keep them. Loading a record whose created date is unix seconds should set the expected `DateTime`, and an empty owner value should clear the owner reference.